The empty-time sentinel helper is being renamed across the codebase, from Meldanix.OnBaseEmptyTime.IsOnBaseNull to Meldanix.BelviZaEmptyTime.IsBelviZaNull. The year-day date resolution in this file still calls the old name. It has to follow the rename so the project keeps building and behaves the same.

The year-day branch computes resolveDate as startOfYear.AddDays(yearday - 1). The yearday == 0 branch computes it with its own success flag. Both set returnValue to false when resolveDate equals the empty-time value, so the fallback parse gets tried. That check goes through Meldanix.OnBaseEmptyTime.IsOnBaseNull. The helper is moving to Meldanix.BelviZaEmptyTime, with IsBelviZaNull as the predicate and a Value member for the sentinel. Call sites in the medical records, the integration schema checks and the knowledge-transfer export are being switched in the same sweep.

I'm only swapping the name at both places. The logic stays the same: the negation, and the success ? … : false guard in the second branch. I'm not adding a compatibility alias, because every caller moves together. Once the sweep is done, I still need to search for any remaining OnBaseEmptyTime references. A test should pin that a year-day resolving to the sentinel date still returns false, and that an ordinary year day still returns true.